When an offer auto-renews, the new period is recorded with the same payment method as the original purchase, so renewals look as if the member already paid by card or cash. Renewals of free offers should stay free; all other renewals should be recorded as pay later.

In the renewal loop I clear the renewal flag and call AssignOfferToMember with offer.PaymentMethodId copied straight from the expiring offer. A renewal therefore inherits a real payment method even though no money changed hands for the new period, which misstates billing. Birthday grants already pass -1, and since they are gifts, -1 is probably the free marker, with 0 meaning pay later. Rather than branching on each known id, I clamp with Math.Min(offer.PaymentMethodId, 0). Any positive method becomes 0 (pay later), 0 stays 0, and -1 stays -1 (free). Any value below -1 would also pass through unchanged, so I still need to check that no such ids exist.

I also reword the birthday comment, which currently says renewals reuse the offer's own payment method. That is no longer true. I should confirm how AssignOfferToMember and the payment reports treat 0 and -1. Tests should check that a renewal of an offer with a positive method gets 0, one with -1 stays -1, and one with 0 stays 0. They should also check that a negative return still causes the member to be skipped.